When a team participant's loading screen loads the scenario the guide shared, the scene's scenario synchronizer never starts following the guide. The Explore state also doesn't move through loading, loaded and finished loading. So participants don't pick up the guide's scenario changes after the scene loads. Loading in a team session should leave the synchronizer following the guide, with the Explore state tracking each loading step.

Today ContentSceneLoader waits for the multiplayer signal, fades the screen, loads the scene and reports progress. It never changes the Explore state, and it never initializes the ExploreScenarioSynchronizer on the tagged Provider object. In a team session that synchronizer stays idle, and the guide's GUIDE_INITIALIZED_SCENARIO_SCENE event and scenario changes have no effect on it. I'll move the state to LOADING_SCENARIO when the load starts. Once the progress loop ends, I'll set LOADED_SCENARIO, then initialize the Provider's synchronizer only when SessionType is TEAM, then set FINISHED_LOADING_SCENARIO. I'm putting this in the loader rather than having each test or caller call Initialize itself, because the loader is the one place that knows when the scene has actually loaded. The Provider may lack a synchronizer, so that lookup has to be null-tolerant.

Two tests need the same setup: the existing M7_C8 participant test and a new synchronizer test. That setup is downloading addressable content, setting a TEAM session, sharing the guide's scenario through the room properties, adding the loader and waiting for two scenes. I'll move it into a shared LoadGuidesScenario helper. The helper should create an offline room when none exists, since the synchronizer test doesn't start in one. The M7_C8 test then only starts in a room, signs in and downloads organisation data before calling it, and it no longer needs its JsonConvert import. The tests should pin down two things. First, the loader emits LOADING_SCENARIO, LOADED_SCENARIO and FINISHED_LOADING_SCENARIO in that order. Second, after loading, a guide value change such as valve-01 Open reaches the participant's synchronizer.